The core library still uses the old TordaFen namespace and Torlafen-prefixed type names, such as the data set, its display info and column info, the XML writer and the string array. The product is now branded Alfa, so code that consumes the library, and anyone reading it, has to keep mapping between the two names. The namespace should become AlfaCore and the public types should carry the Alfa prefix across the whole code base. Behaviour must not change: display configs should build, serialize and translate exactly as they do today.

The class I'm editing holds a configurable description of how a data set is displayed. It has a caption, a style, whether row numbers are shown, a fixed column count and a tree of ConfigDataSetColInfo columns. InfoFromDataSet turns that into a runtime display info object and runs the caption and show names through Tr.TranslateMM. Build goes the other way and fills the config from an existing display info. WriteXml serializes the config, and GetTranslatableStrings collects the caption followed by every column's show names. Every one of these signatures names a Torlafen type, and the file sits in the TordaFen namespace.

Nothing is functionally broken. The work is a rename that has to land consistently. The data set class, its info and column info, the XML writer, the string and object arrays, the model source and the GUI scheme all move to the Alfa prefix and the AlfaCore namespace in their own files. Once that happens, this file no longer compiles until its namespace declaration and every type reference follow. So here I change the namespace to AlfaCore and swap TorlafenDataSet, TorlafenDataSetInfo, TorlafenDataSetColInfo, TorlafenXmlWriter and TorlafenStrArray for their Alfa counterparts in InfoFromDataSet, WriteXml, GetTranslatableStrings, Build and BuildColumn. ConfigDataSetColInfo keeps its name, because it never had the prefix.

I could put a type alias or a thin forwarding layer under the old names so callers keep compiling. I don't think that's worth it. The rename touches the whole code base at once, and aliases would keep both names around indefinitely, which is exactly the confusion the rename is meant to remove. A clean, mechanical replacement is easier to review: each line changes only a type name, and no logic moves. That means the translation calls, the check that skips an empty caption, the -1 column index for unbound columns and the copying of Height all stay exactly as they are.

Some edge cases need a look. The doc comments in this file still say TorlafenDataSet and TorlafenDataSetInfo. They don't affect compilation, but they should probably follow the code, if not now then in a later pass. The serialized form matters more. The column writer emits a plain "DataSetColInfo" element, so saved configs shouldn't depend on the prefix. I still need to check the element names this class's WriteXml writes, and whether any code stores or resolves type names by string, for example through reflection, settings or persisted type identifiers. A stored "TordaFen.TorlafenDataSet" would silently stop resolving after the rename.

One related change is visible from outside. The Word exporter's navigation script moves from the TorlafenBookmark query parameter to AlfaBookmark. That parameter is read by whatever hosts the browser, so the host-side handler has to change with it, or bookmark selection will stop being recognised. The comment above that line still names the old parameter and should be brought in line. Beyond that, every using TordaFen directive and every fully qualified reference in other projects, including XML doc crefs like the ones in WordExporter, needs updating.

For tests, a full build of every project is the first check, since any missed reference shows up as an error. Beyond that, I'd round-trip a config with nested columns, a non-default caption, a style, row numbers and a fixed column count through WriteXml and ReadXml. I'd compare the XML text against output from before the rename to confirm the serialized form hasn't changed. I'd also check that InfoFromDataSet still builds the same column tree with translated names and a -1 index for unbound columns, and that GetTranslatableStrings returns the caption first, then the show names in tree order.